When a column's stored default is written in lowercase or mixed case, such as "current_timestamp", empty date values are not filled with the current time. The code instead tries to read that text as a date. The CURRENT check should ignore case, so that any spelling of the keyword resolves to the current time.

Right now, when the reader returns an empty value for a date column and DDL_List(i).Col_Default is not a date, the code checks Col_Default.Contains("CURRENT"). A match means Now is used. No match sends the code to the Else branch, which calls CDate on the default. "CURRENT_TIMESTAMP" passes the check. "current_timestamp" or "Current_Timestamp" does not, and CDate on that text probably throws or gives a wrong date. Making the test case-insensitive by upper-casing Col_Default before Contains is the smallest fix. It also leaves the IsDate branch and the Else branch as they are.

The same case-sensitive CURRENT test appears in other places. These are the data-copy loop, the DATETIME default in column creation, and the quoting decision for defaults in alter statements, which uses StartsWith. All of them need the same treatment so the behaviour matches everywhere. One edge case to check is whether Col_Default can be Nothing. If it can, ToUpper would fail where Contains also would, so nothing gets worse, but it is worth a look. A test should put a lowercase "current_timestamp" default next to an empty source value and confirm that the result is a valid current timestamp rather than an error.